On PCs whose regional settings put the day before the month, the Commissioned Date dialog misreads dates. The prompt asks for MM/dd/yyyy, but typing "03/04/2021" is stored as 3 April on some machines and 4 March on others. The Device Clock dialog has the same problem. Both dialogs should read what the prompt asks for, whatever the PC's culture.

Right now the commissioned-date handler fills the default text with Commission_Date.ToString("M/d/yyyy") and parses the reply with DateTime.Parse under the current culture. The existing comment assumes that parsing in the current culture matches the default text, but it does not match the prompt. The format pattern is month first, yet the "/" separator still comes from the culture. Under en-GB, Parse reads day first, so what the user types as the prompt asks is swapped or rejected. The clock dialog fills its default with RTC.ToString() and parses in the current culture, so it drifts the same way. I could build a culture-aware prompt instead, but the prompt text is fixed. So I'll format and parse with CultureInfo.InvariantCulture, and give the clock default the explicit form "MM/dd/yyyy hh:mm:ss tt".

The existing test answers with date.ToString("d"), which only passes because it round-trips through the same culture. It should set the thread culture to en-GB around the click, since the handler runs in the culture of the thread that raises it. It should then type "03/04/2021" and assert 4 March 2021 is stored. It must restore the culture afterward. The invalid "3/x/2021" retry should still show "Invalid date".